The test-run item file endpoints no longer compile: the calls that look up an item's log and report attachments by base name pass a bare null as the second argument to the attachment manager's GetCollection, which the compiler now rejects. The service needs to build again, with file lookup and replacement behaving exactly as before.

Two places call _attachmentManager.GetCollection with a filter on FKId, EntityCode and FileName.StartsWith(startName), plus a literal null. The first is the upload path, which clears earlier files with the same base name. The second is GetFile, which takes FirstOrDefault. The failure is probably an ambiguity error: GetCollection likely now has another overload whose second parameter is also a reference type, such as a select-fields list. A bare null then matches more than one overload. I still need to check the manager's contract to confirm this.

The smallest fix that keeps behaviour intact is to cast the null to IPagingParams. That binds both calls to the paging overload they used before. I prefer this to switching to a named argument or a new overload, because it changes nothing at runtime. Other callers that pass a bare null to GetCollection probably break the same way and need the same look. A test should pin down that uploading replaces the earlier log or report, and that GetFile returns the matching attachment.